The channel definitions in the Elratro oximeter device carry trailing comments claiming that ElratroOximeterSerialDecoder looks the channels up by these names. Similar trailing remarks elsewhere cite other components by cryptic numeric references. Such notes are hard to verify and go stale easily. They should be dropped so that only the code and its plain documentation remain. No values or behaviour should change.

Each channel definition in this file (SpO2, SpO2_BB, Pulse and Pleth.Elratro) sets a Name and appends a comment naming ElratroOximeterSerialDecoder as the consumer that finds the channel by that string. The same kind of annotation appears on enum members, interface properties and constants in the related files, often pointing at numbered components. These remarks record who depends on a value instead of explaining the value. Nothing keeps them in step when callers move, so they can turn misleading without anyone noticing. I prefer removing them to rewriting them into a fuller cross-reference, because a rewritten comment would still carry the same risk of going stale.

The important point is that only comments go. The Name strings, SamplingRate, Format, Scale, Offset, SignalTypes and everything else stay exactly as they are. That matters because the decoder probably still matches channels by these names. The comment removal happens together in the other files too. Since this is purely textual, no behaviour test is needed. A build, plus checking that any existing channel-lookup tests still pass, confirms nothing shifted.